LayerManager compares and assigns `fadeType` against a bare `0` to mean the alpha fade, which hides what the value means. It also parses the layer attribute into a `success` flag that is never read. The code should name the fade mode explicitly and drop the dead variable, with no change in behaviour.

Today, when `fadeType` is left at `SHITEI_N`, LayerManager sets it to `0`. It then checks `fadeType == 0` to choose between `FADE` and `FADE_DEFAULT_NONALPHA` for the default transition time. That `0` stands for the alpha fade in LayerManager's `eFadeType` enum. SLayer is getting the same cleanup for its directional cases, so this file should use `(int)eFadeType.eAlpha` in both places. The cast keeps `fadeType` an int and leaves every stored value unchanged. I'm not retyping the field to the enum, because SLayer and other callers treat it as an int. That would be a broader change than a readability pass calls for.

In the layer attribute parsing, `success` is assigned from `int.TryParse` and never read. I can call `TryParse` directly. `layer` still gets its out value, and it becomes 0 when parsing fails, exactly as before. A test only needs to confirm that the default fade type and transition time are unchanged, and that an unparsable layer value still yields 0.